When saving a curve from the user folder manager, some paths leave the user stranded. If picking the curve fails, the error is swallowed. If the name prompt is left empty, or the overwrite question is declined, the form stays hidden. Errors should be reported and the form should come back.

The save flow in this form appears to hide the window while the user picks a curve in Rhino. It then asks for a name with InputBox.InputBoxTool and, if the name is already in files, asks whether to overwrite. Two of its exits simply return. The first is the catch around the curve selection, which also discards the exception. The second is declining the overwrite with DialogResult.No. A third problem is an empty or null curveName, which isn't checked at all and so falls through to building a path and writing a file with no name. In every early exit the form stays hidden, so the user loses the manager until it is reopened.

My fix is to restore the form on each early exit by setting this.Visible = true and calling this.Show(). In the catch I also show exception.Message in a MessageBox. Before the files.Contains check I add a string.IsNullOrEmpty guard on curveName. I'm keeping the restore inline rather than refactoring into try/finally, because the success path probably handles visibility separately and still needs a look. I'm also not inspecting resultDialog, because the empty-name check covers the cancel case. A test should cover each of the three paths: the form comes back visible and no file is written.